The fortify-city selection node in the AI behavior tree is hard to read. Its locals carry meaningless names such as propertyValue, propertyValue2 through propertyValue6, list, city2, num and num2. The service lookup also has a redundant cast. Anyone tuning the AI has to work out which float is the action-point maximum, which is the defense ratio and which is the distance boost before they can reason about the scoring.

I want the locals to have names that say what they hold, and the cast dropped. Behavior must stay exactly the same: the same checks, error codes, thresholds and city choice. The infiltrate selector is being tidied the same way, so the two should read alike.

The node takes the army and fails if its remaining action points cannot cover the fortify cost. It does that by comparing the maximum action points against the points spent plus the cost of armyActionFortify, and it sets ErrorCode 33 when the check fails. Next it reads the target list from the tree variables under TargetListVarName. A null or empty list gives ErrorCode 10. Then it walks the list and considers only cities owned by the army's own empire. It skips any city whose defense is below 20% of its maximum. For the rest, it scores the defense ratio, boosted by 0.3 times a distance term. It keeps the city with the highest score above zero.

None of that is wrong. The trouble is that everything lives in propertyValue2 through propertyValue6, list, city2, num and num2. The existing comments explain the maths in words, but a reader still has to map each word back to an anonymous float. propertyValue3 is especially misleading. It is not a property at all; it is the running best score, seeded at 0.

I am renaming only, and giving each local the role the comments already describe. The action-point pair becomes maximumActionPoints and actionPointsSpent. The list becomes targets. The best score is bestScore, the army's movement is maximumMovement, and the loop variable is candidateCity. The defense pair becomes cityDefensePoint and maximumCityDefensePoint. The ratio is score and the distance term is distanceBoost. The service local becomes worldPositionningService, keeping the interface's spelling so a search still finds it.

The explicit (IGameService) cast on the result of GetService<IGameService>() is probably redundant, since the generic call should already return that type. I'll confirm that it compiles without the cast.

I considered going further and folding the duplicate null/empty checks together. I also considered pulling the scoring into a helper shared with the infiltrate node, which uses the same distance-boost formula. I'm leaving both alone. Merging the checks changes nothing observable but makes the edit harder to review, and a shared helper is a design decision beyond this cleanup. The infiltrate selector is getting the same renames: targets, bestScore, maximumMovement, candidateCity, distanceBoost and worldPositionningService. Matching those names keeps the two nodes parallel. The result variable city stays as is, because the code after the loop uses it.

The edge cases must stay put. The action-point check keeps its strict less-than, so an army that exactly affords the cost still proceeds. The defense check keeps its strict less-than against 0.2 times the maximum, so a city at exactly 20% is kept. The best score still starts at 0 and the comparison stays strictly greater-than. That means a zero or negative boosted score never selects a city, and ties keep the earlier city. Order of evaluation, the continue paths and the error codes are all unchanged. A city with zero maximum defense behaves as before whatever that gives, since I'm not touching the arithmetic.

A test should pin the behavior the inline comments already state. Maximum 3, spent 2 and cost 2 should fail with ErrorCode 33. A null list and an empty list should each give ErrorCode 10. A city at 30 of 200 defense should be skipped. Among several owned cities, the one with the best boosted ratio should be chosen, and cities of other empires should be ignored. Running that test before and after the rename should give identical results.